Catalog entries coming from the sync server are not turned into stored catalog entries on the client. After a catalog import, catalogs such as salutations or manufacturers should hold what the server sent. Known entries should be updated rather than duplicated, entries the server marks deleted should be removed, and address data should be kept for catalogs that carry an address. Without this, the mobile client works with stale or empty catalogs.

The import processor already has a cache filled by InitializeCache, externalIdToRealIdMap, which maps external keys to local ids. It also has conversion helpers such as CreateExaminationProfile. What it lacks is one generic step that takes a basisEintragType and stores it as a CommonCatalogEntry subtype T. The key has to match how the cache was built. For catalogs whose GetFieldForExternalIdentification<T> reports efCode, the key is eintrag.code. For all others it is eintrag.sid as a string. A found id makes Store an update. A missing id leaves Id null, which probably makes it an insert.

I build the entry with new T and fill name, short name, code, sid, lfdnr and auswahl. A deleted entry is removed only if its id is known, and an unknown deleted entry is skipped silently. The map may be null and the key may be null, so the lookup is guarded. Address fields are copied only when the wire entry is a mitAdresseEintragType and T is a CatalogEntryWithAddress. Other pairings keep the plain fields, so there is no need for a separate method per catalog type. The callers that dispatch per catalog still need a look. A test should run the catalog import job against a fake server and check that the salutations list is exactly "Frau", "Herr". It should also check that the manufacturer with external id 9201 has name "Molkerei Süd" and Ort "Kuhdorf".